On the payment voucher screen, when loading voucher data or looking up a customer's balance fails, the error message appears but the form's buttons stay disabled. The wait cursor also stays on after a failed data load, and the customer name and balance labels keep their old values. After an error the user should be able to keep working without reopening the form.

In the data-loading method, `ButtonsFormDisabled()` runs and the wait cursor is set before `PaymentVocMain_Service.ReadData()` is called. `ButtonsFormEnabaled()` and the reset to `Cursors.Default` come after that call, inside the try. If `ReadData` throws, control jumps to the catch, which only calls `UsersUISettings_BAL.ExceptionMessage(ex)`. The existing comment already notes that the buttons then stay disabled. The second method's catch (around line 438) behaves the same way: it only shows the message. It probably also disables the buttons earlier in its try, which still needs a look. Its customer name and balance labels and their tooltips keep whatever text they had before.

I could move the enable call into a `finally`. But the second method also has to clear its labels only on failure, so the recovery goes in each catch, before the message is shown. That way the form is usable again by the time the user dismisses the dialog. In the first method I restore both the buttons and the cursor. In the second I empty `LblBalanceAsOn`, `LblNameOfCustomer` and their `ToolTip_WorkinProgress` tooltips, then re-enable the buttons. I also update the stale comment. A test should force each call to throw and check that the buttons are enabled and the cursor is back to default, and that in the second method both labels and their tooltips are empty.